Adding an informational message to a CResult currently marks the whole result as failed, even when nothing went wrong. A result that succeeded should stay succeeded after an informational note like "saved" is attached. Warnings and errors should still mark it failed.

AddMessage assigns IsSucceed from its bSuccess argument every time, so whichever message is added last decides the outcome. Every helper passes false, AddInformation included, as the existing comment says. So a caller who only wants to tell the user "saved" ends up with a result reporting failure. That is wrong for a purely informational status.

I could special-case enStatus.Information inside AddMessage, or stop AddMessage from overwriting the flag. But that changes behaviour for every caller, including any that call AddMessage directly with an explicit flag. The narrower fix is to have AddInformation pass the current IsSucceed through. An information message then leaves the flag as it was: a fresh result probably stays succeeded, and an earlier warning or error stays failed. The warning and error helpers keep passing false. I'll update the comment on AddMessage to match. A test should create a new CResult, add information, and assert IsSucceed is still true.